When several documents are deleted in one call, a document that goes to a special destination changes where every later document in that call goes, so ordinary documents can land in the wrong folder. The paged bulk deletion also deletes each page twice. Each document should go to its own correct destination, and each page should be deleted once.

In the paged bulk path, each page of ids is passed to `DeleteDocument( idsDocs, user )` twice in a row. The second call works on documents the first call has already handled. That probably produces duplicate moves or duplicate user-action records, so I keep a single call. The re-query-without-offset loop still depends on processed documents no longer matching the options, and one call is enough for that.

In the per-document delete, `toChange` starts as the user's trash from `GetTrashDocumentDirectory`. The loop reuses that one variable, and some branch probably reassigns it for certain documents, for example protocol documents. Nothing sets it back, so the next document inherits that target. I keep the user's trash in `trashDirectory` and reset `toChange` at the top of each iteration. I do not move the variable inside the loop, because code after the loop may still read it. The sibling method has the same leak through `trashDir` and `globalTrashDir` and needs the same reset, along with its comment. A test should delete a batch where the first document takes the special branch and the second does not, and check that the second ends up in the user's trash. A second test should check that one page is deleted only once.